On the Static Pressure page, the absolute and gage pressure fields stay hidden even when the transmitter reports an absolute pressure sensor. This happens because the page keys visibility off the absolute pressure trip flags, which the polling never sets. The fields should appear whenever an absolute or gage sensor is present. That way users see the value, its status and the sensor limits the transmitter sends.

Today AbsolutePressureLowerTripped and AbsolutePressureUpperTripped have their own bits, 0x02000000 and 0x04000000. The page's conditional wiring reads AuxStatusDataStatus and shows the absolute and gage fields only when the status is unknown or one of those trip bits is set. The polling's mask 12 reads both the absolute and the gage values. So with a real absolute sensor, the trip bits probably never come up, and the fields stay hidden.

I'll alias the two trip names to GagePressureSensor and AbsolutePressureSensor rather than rewire every check. Any existing test of these flags then means "sensor present" without touching each caller. The doc comments need to say that the values are shared. The WireConditionals comment needs the same wording. I should still look for other users that read the trip flags literally as limit trips, since they now mean sensor presence. A test should open the Static Pressure page online with an absolute sensor (command 128). It should check that the absolute value, status and upper sensor limit edits are visible, and that the limit shows 250.